The store and race tests pin behaviour we no longer want to guarantee: the mapping between pack names and item IDs, the player's country code coming from the device locale, and the sort order of race timers. The suite should stop asserting these, but it must still check that the short user name comes from the device.

Today PackNamesAndItemIdsRoundTrip walks a fixed set of IDs through MenuStore.GetPackName and GetItemIDByName. It also expects 0 for an unknown name and null for ID 14. CountryAndShortUserNameComeFromTheDevice sets HTRActivity.UserName to "ALEXANDRE" and clears PlayerCountryCode. It then calls LoadAllPlayerPrefsVariables and checks two things: the name is cut to "ALEXAND", and the country code equals the activity's getLocaleCountryCode(). In the race tests, TimersRankFinishedThenLapsWaypointsAndDistance sorts OficialTimer instances and checks their order. The related code in other files is probably being reworked or dropped, so I still need to look at what MenuStore, HTRActivity and OficialTimer look like afterwards. These assertions would either not compile or pin outdated behaviour.

I remove the pack round-trip and timer-ranking tests outright. Rewriting them would mean inventing a contract nobody has settled. For the user-name test I keep only the truncation check and rename it ShortUserNameComesFromTheDevice. I keep the teardown as it is: it restores UserName to Environment.UserName and resets PlayerCountryCode to null, because loading prefs may still set the country code and later tests should not see it. The Timer helper in the race tests stays, since PlayerFinishEndsTheRaceWithRisingTimes still uses it.